Under Mono on non-Windows systems there is no user32, so anything in this module that asks for a window's screen rectangle through GetWindowRect fails. Callers need that rectangle under Mono just as on Windows, so the forms that rely on it keep working there.

Today GetWindowRect is a Declare into user32, like its neighbours GetMenu, GetSubMenu and DeleteMenu. Under Mono that library is not there, so any caller that positions something from a window's rectangle probably breaks. This likely matters for the product level forms the tests drive, where a selection popup is probably placed next to the calling control. I keep the same name and signature, taking an Integer hwnd and a ByRef RECT and returning Integer, so no caller has to change. The body resolves the handle with Control.FromHandle and returns 0 when it finds nothing, which mirrors the API's failure result.

A control's Bounds are relative to its parent, so for a child I convert them with Parent.RectangleToScreen. A top-level form has no parent and its Bounds are already in screen coordinates. The RECT members are Left_Renamed and Right_Renamed; the reason for those names is unclear, but they are what I fill in. The other user32 declares stay as they are and still need a look under Mono. A test should open one of these forms and check that the popup shows up and can be used.